The timed tick and the magic-bullet fire count down whatever item sits at the front of the item queue, not the effect that is actually running. When the queue's head differs from the active item, the wrong counter drops. Each tick and each bullet should spend the active effect's charge instead.

Right now both the once-per-second tick and OnMagiceBulletFire call UpdateNumberData with m_lstItemQueue[0]. That assumes the head of the queue is always the effect in progress. It stops being true once the queue changes while an effect runs, for example when a new item is queued or the head is removed early. It probably also fails if the list is empty, since indexing [0] would throw. The controller already tracks the running effect in m_eCurItemType, so passing that field ties the decrement to what is really active. I still need to check where m_eCurItemType is set and reset. It has to be assigned before these calls can happen, and a stale value after an effect ends could decrement nothing useful.

Reordering the queue is another option, but it is more invasive than reading the field that already records the current type. The tick keeps subtracting 1f from m_fDeltatime, so drift handling is unchanged. A test should start one effect, queue a different item, then advance time or fire a bullet. Only the active effect's counter should decrease, and the queued item's counter should stay the same.